When a file on the virtual disk is moved to a new path, its swap record does not follow it. The record stays keyed to the old path, so the file at the new location loses its swap information. The swap record should move with the file.

After KFileTools.moveFile succeeds, the move handler reads the swap record with DokanIO.GetLocalSwapInfo(localpath). It then writes that same record back with SetLocalSwapInfo under localpath, the source path. In effect the write does nothing useful. The record stays attached to a path where no file exists anymore, and destpath has no swap info. Anything that later looks up swap data for the moved file will probably miss it. The existing comment even describes this as intended, so it has to be rewritten too.

The fix is to store the record under destpath, keeping the read from localpath and the null check as they are. The stale entry under localpath probably still remains. Whether it needs clearing depends on how DokanIO keeps swap info, which I still need to look at. A test should move a file that has a swap record and confirm that GetLocalSwapInfo(destpath) returns it. It should also confirm that a file with no record causes no write.